The scheduled backup always copies passwords.mdb from the current working directory. It ignores the vault that passwords.ini points at through its DatabaseName entry. When the vault lives somewhere else, the backup copies the wrong file or fails, and users lose the protection they think they have. The backup should copy whichever vault the application actually opened. Separately, a vault that has no TipOfTheDay table should start cleanly, with an empty table created, just as it already does for a missing PVGroups table.

Today the backup routine builds its source path from Directory.GetCurrentDirectory(), adds a trailing backslash if there is none, and appends "passwords.mdb". The rest of the application reaches the vault through PVDatabase, and PVDatabase probably takes the path from passwords.ini. So as soon as DatabaseName names a file in another folder, the backup and the live database disagree. I'll take the source path from PVDatabase.DatabaseName. Fixing up the working-directory string is not enough, because only the opened database knows the real path.

While looking at startup, I notice that the TipOfTheDay creation statement declares TipOfTheDayID twice, once as Counter and once as Long. The duplicate column most likely makes the create fail, so a vault that lacks the table never gets one. I'll drop the Long duplicate and keep the Counter column.

For tests, I'll move passwords.mdb into a data subfolder and write an odbc.ini that points at it. I'll point ODBCINI at that file and append DatabaseName with the new path to passwords.ini. Then I'll start as admin, set GlobalVariables.BackupDir, fire backupTimer_Tick and assert that the backup file is the same length as the moved vault. The finally block must close the database and restore ODBCINI so later tests aren't affected. I'll also extend the missing-tables startup test to drop TipOfTheDay along with PVGroups and assert that both come back empty.